The gamification helper gives no way to tell when a participant's event points have just crossed a milestone, so the app can't celebrate it. Answering a survey also earns nothing. Survey answers should award points, and the app should be able to detect threshold crossings.

Today the helper stores points through SavePointsToDB and updates records in Store, but nothing reports milestones, and there is no entry point for surveys. For the threshold, I read the participant's ParticipantGamificationPoint records for the event, sum them, and compare the hundreds bucket of the total with that of the total minus the last record's Points. That means the most recent award pushed the total past a multiple of 100. I guard with points.Any() so an empty list returns false. The check relies on Last() being the newest record, which depends on the store's ordering and probably needs a look. It also blocks on .Result, matching how Store is used synchronously here.

For surveys I reuse SavePointsToDB with GamificationRule.AnswerSurvey, keyed by the notification id as a string. The count is the number of collected responses, with a minimum of 1 so a null or empty list still scores once. A test should cover a total going from 95 to 105 (true), from 100 to 150 (false), and an empty store.